Effects whose particle systems sit on child objects, as in prefabs made of several systems, show nothing when played. Only a system on the effect's root is emitted. So a flesh hit built that way gives no visible blood when a gun charge hits a bot. Every particle system in an effect should play, not just the root's.

The Effect constructor in the effect code takes only the root's ParticleSystem with GetComponent and wraps it in a one-element array. Its comment says child systems are not emitted. A prefab that keeps its systems on children therefore gets an array holding nothing useful, and the blood never appears. The fix is to gather the systems with GetComponentsInChildren, which includes the root's own component. That matches how the sounds are already gathered, and it avoids special-casing the child layout. An effect with no system anywhere now yields an empty array rather than an array with a null in it. The emit path that loops over particles probably copes with that, but it still needs a look.

In the test fixture I make "defaultFleshHit" keep its ParticleSystem on a child named "blood", so the existing gun test covers the multi-system layout. That test already fires until the bot dies. It should also assert that the single "blood" system under EffectPool has a particleCount above zero, which shows the child system really emitted when the charges hit. I update the test's summary to mention the flesh hit.